Comparing or hashing an ObjectListWithProviderObjects through its List or Collection interface currently throws AbstractMethodError instead of producing a result. Any caller holding the list as one of those interface types, such as equality checks, hash-based containers or collection utilities, fails at runtime. Equality and hash code must work through both interfaces and give the same answers as calling them on the object directly. The same problem appears in several other list and collection classes, which should behave the same way.

Right now the explicit interface slots for pritatix.util.List.Equals, List.GetHashCode, Collection.Equals and Collection.GetHashCode each throw pritatix.lang.AbstractMethodError with a signature string. Two of them carry comments that say the slot always throws. Those slots are not abstract, though. They are reached whenever code goes through the interface, so the throw is simply a runtime failure for ordinary use. I want each slot to forward to the object's own Equals(object) and GetHashCode(). Inside an explicit interface implementation, an unqualified Equals(a) or GetHashCode() binds to the class's ordinary instance members, not to the explicit slot, so forwarding does not recurse. The argument, null included, passes through unchanged.

An alternative the code suggests is to forward to the lowercase equals/hashCode, as the AbstractTdOperationCollectionBase overrides do. Forwarding to Equals/GetHashCode keeps every path on a single definition, so the interface view and the direct view cannot drift apart. Whether the class's Equals/GetHashCode themselves reach the Java-style equals/hashCode still needs a look. If they don't, interface equality becomes reference equality, which is probably not what a list wants. The same fix applies to UniqueModifiableList, ProviderCartesianProduct, QvCharacteristicMappingList, the Td operation collections and RangeSet. A test should call Equals and GetHashCode through List and through Collection references, check that no exception is raised, and check that the results match the direct calls and stay consistent with each other.